When the start position is within snapping range of the first waypoint, ProcessPathPoints overwrites point 0 in the caller's own array. Callers that reuse their waypoint array find it silently altered. The caller's array should stay untouched while the returned path still begins exactly at the start.

Right now, when the squared distance from startPosition to pathPoints[0] is under 0.1, ProcessPathPoints writes startPosition into pathPoints[0] and then returns that same array as processedPoints. The caller's waypoints get changed as a side effect. If the array is a stored route or is shared between agents, each call can pull point 0 toward wherever the last agent happened to start. The other branch already builds a new array with the start in front, so only this branch mutates the input.

I'll clone pathPoints and set element 0 on the clone. That way both branches return fresh arrays, and nothing is shared with the input. A shallow Clone is enough because Vector3 is a value type. The only cost is one allocation, which the other branch already pays. The invert flag is handled after this point, and I assume it works on processedPoints, so probably nothing else needs to change, though that is worth a quick check. I'll also update the summary comment. A test should pass in a start within range of point 0 and check that the caller's array is unchanged, that the result is a different instance, and that the result's point 0 equals the start.